The observation edit control's designer code no longer builds. Its three find controls (Control Type, LOINC code and SNOMED concept ID) set their label position with a FindControlLabelPosition member named Left, and that name no longer resolves now that the enum members carry new names. The same breakage appears in several other edit controls. The designer code should compile against the current enum, and each label should still sit to the left of its find box with unchanged layout, so the observation editor opens and looks exactly as it did before.

The designer's InitializeComponent sets LabelPosition on findControlType, findLOINC and findSnomedConceptId to FindControlLabelPosition.Left. All three have LeftSideOffset set to 140, which probably leaves room for a label placed beside the box. The enum in the base controls now names that value LabelLeft, so these assignments fail to compile. Sibling edit controls hit the same problem, and some of them also reference InputDataFormattingType.FormatDecimal, which is now Decimal. This looks like a deliberate rename of enum members across the base controls, and the designer files simply have not caught up.

The simplest correct fix is to point each assignment at LabelLeft and leave everything else alone. Location, LeftSideOffset, LabelText, FindTableName and the column bindings all stay as they are. I could add a Left alias back into the enum, but that would undo the rename and leave two names for one value. Casting an integer in the designer would be fragile, and the designer would likely rewrite it anyway. I need to confirm that LabelLeft means the same placement the old Left did, not just a similar name, because a change in meaning would quietly move the labels. Any .resx or serialized settings that store the member name as a string would also break, so those need a look.

Beyond this file, every designer file that uses the old member names needs the same update, including the KDB answer and procedure edit controls. A solution-wide search for FindControlLabelPosition.Left and FormatDecimal is the way to catch them all. A test should check that the solution builds, and that when the observation control is instantiated all three find controls report LabelPosition equal to LabelLeft and place their labels at the expected offset.